Several battle behaviours that depend on the player touching the field, or on an animation event, have no tests. These are: aiming an armed hero skill at a monster or a hero, the boss hitting at its attack's impact frame, the desert snake boss surfacing after being touched, and the wandering seller opening his store when touched. The existing store test calls the store's opener directly, so it never checks that a touch reaches it. I want tests that drive these paths the way a player does, so that broken input routing, skill targeting or the slow-motion reset shows up as a failure.

The battle tests mostly drive the game through `Play.Tap`, which calls a named method on a scene object. That skips the path a real touch takes. The seller test is the plainest case: it calls `UIManager.ShowUnknownStore` directly, so if the seller's own touch handler stopped opening the store, the test would still pass. I will change that step to `Host.Touch("UKSManager")` and keep the rest of the test as it is, because what comes after (store items, pet purchase, tokens) still applies.

Skill targeting carries the most logic, so it gets its own test. With the archer moved to the front, I arm its second skill through `CharaterInfoManager.OnSkill` with "1". A touch on a hero should not fire the head shot. It should release the armed state, so the next touch on a monster does nothing and the skill is still `ACTIVE`. Arming again and touching `MonsterBase` should move it to `COOL`. Checking `ActiveState` on the captured `SkillBase` is the clearest signal and doesn't depend on timing. The wizard's cure covers the other side, a skill that is meant for a hero. It needs the wizard at level 5 and `SKILL_0008` levelled, so the test raises the wizard by 4 and levels that skill before travelling.

One edge case I want pinned down is that casting the cure slows time, and it must return to normal. After the cure goes to `COOL`, I run 20 frames and assert `Time.timeScale` is 1. A cast that leaves the game in slow motion is the kind of thing that slips through, and the title-screen ad test elsewhere makes the same `timeScale` check. I let the head shot play out over 100 fight frames before rotating again. That way the second position change and the wizard's cast don't overlap with the archer's animation. Which party slots hold the archer and the wizard after each `OnPositionChangeBtn` is my reading of the rotation order, and it still needs a look at how the party reorders.

For the boss rush, the goblin boss's damage to the party should happen on the spine "Attack" event, not when the boss enters `ABSOLUTE_SKILL`. I set every hero to wait so nothing interferes, then step frames (up to 6000) until the goblin rolls its attack. I assert `CommonState.HeroStateOver` is still false, fire the spine event through `Host.Spine("GoblinBoss.SpineAnim", "Attack")`, and assert it is now true. Asserting both before and after the event is what separates "hits on the event" from "hits on the state change".

The same test then kills the goblin with one large `Damaged` call and fights until the front monster is `DESERT_SNAKE_BOSS`. I cut the snake's energy in half so that, by the rule I expect, it goes underground and becomes `INVINCIBILITY` within 60 frames. The number of touches it takes to bring it out is random, between 15 and 19. Touching 19 times is the smallest count that always works. After 30 more frames it should be back to `PLAY`.

These tests lean on harness helpers (`Host.Touch`, `Host.Spine`, `Host.Frames`) and on scene object names I should confirm before relying on them: `KnightManager`, `MonsterBase`, `DesertSnakeBoss`, `UKSManager` and the spine path. The test file also needs `SelvaTec.Skill` imported for `SkillBase`. The tests should pin down what a player would notice: which touch fires or releases a skill, when the boss's damage lands, that the snake comes back out, and that time returns to normal.